The attendance reports mislabel records. Late arrivals show "Justificada" whenever the observation holds anything, even though it stores details such as the arrival hour. Absences whose observation literally says "Sin Justificar" also appear as justified. Separately, bulk-marking a course as present overwrites students who already have attendance in another course that day. Labels should reflect the recorded status, and other-course records should be left alone.

Both report projections currently derive Estado only from whether Observacion is blank. For late arrivals that is wrong, because Observacion is a structured detail string that LeerDetalle already parses for "Hora", with "08:15 AM" as the default. So any tardy with an hour recorded reads as justified. The better fix is to read an "Estado" key the same way, defaulting to "Sin Justificar", rather than adding another heuristic. For absences, Observacion is free text that also feeds Motivo. Here I keep the blank check and add one case: when the trimmed text equals "Sin Justificar", it counts as unjustified too. Other free-text values still mean justified, and Motivo keeps showing the raw text.

In the bulk-present loop, each student goes straight to GuardarAsistenciaAsync with id 0. Before that call I check AsistenciaEstudiantes for a row with the same EstudianteId, a different CursoId, and the same Fecha.Date, and skip the student if one exists. A same-course row is not checked; the loop still saves it. I still need to confirm that EF translates a.Fecha.Date for this provider.

Tests should pin down three things:
- a tardy with an Estado detail shows that value;
- an absence whose observation is "Sin Justificar" is labelled unjustified;
- bulk marking leaves other-course records alone.